Several field and method names in the level-select button script are misspelled. The flag that marks a single-digit level is called `isalong`, and the flag set when a predecessor level unlocks this one is called `ischcek`. The same kind of typo shows up elsewhere in the project, in the camera script (`widh`, `checkpositon`) and in the player script (`lightanimition`, `ranmdomhint`). These names make the code harder to read and harder to search. Each of them should be spelled correctly. Behaviour, serialized data and saved progress must not change.

In this script, `isalong` is set to true in `Start`. Every case from 10 to 30 in the digit-mapping switch sets it to false before calling `setnumberpos`. `CustomDestroy` later reads it to decide whether `Rightnumber` stays hidden when the menu comes back. So the name is clearly meant to say the level number is "alone", a single digit. `ischcek` is set to true by the public `check()` method and reset to false when the level has a saved star count of zero or more. When the count is negative, the level is locked, and `ischcek` decides whether it becomes playable anyway. The intended word is "check", which matches the method that sets it.

Nothing is broken here, because the misspelled names are used consistently. The problem is readability. Someone searching for "isalone" or "ischeck" finds nothing. Someone reading `isalong` may take it to mean "is along" and misread how the right digit is handled.

I am correcting the spelling in place: `isalone` and `ischeck`. An alternative would be more descriptive names such as `isSingleDigit` or `unlockedByPrevious`, or restyling everything to camelCase. That would be a larger rename, and it would stop matching the lowercase style used across these scripts. Keeping the existing words and fixing only the letters keeps the change minimal and easy to review. Both fields are private with no attributes, so Unity does not serialize them. Renaming them cannot drop values stored in scenes or prefabs. The public method `check()` keeps its name, so whatever calls it is unaffected.

The same pass covers the sibling scripts. In the camera controller, `widh` becomes `width`. That field is public, and in Unity a public field is normally serialized. Its value is reassigned in `Awake` from `Screen.width`, so losing any stored value on rename should not matter, but scene files probably still deserve a quick look. `checkpositon` becomes `checkposition` at its definition and at its two call sites in `Start` and `Changebg`. The comment in `Awake` that mentions `widh` is also updated. In the player script, the `lightanimition` field and its `Play("light")` call sites get the corrected name, and `ranmdomhint` is renamed along with its three callers. The player's field and method are private. I should still search the project for `SendMessage`, `Invoke` or string-based lookups using the old names, because a string reference would silently stop resolving.

Inside this script the edge cases are simple. Every reference has to move together. There are two declarations, the `Start` initialisation, the twenty-one switch cases, the read in `CustomDestroy`, and the three uses of `ischcek`. Missing any one of them is a compile error, not a silent bug, which makes the rename low-risk. The comments that mention single-digit levels and flagged predecessors already describe the intent correctly and need no edits.

For verification, the project has to compile cleanly, and a grep for each old spelling should come back empty. Behaviourally, a single-digit level button should still hide its right digit after returning to the menu, and a two-digit level such as 10 or 30 should still show both digits. A locked level whose predecessor has at least one star should still become clickable. On the camera side, the computed `size` for a 1136x640 screen should still come out around 1.183, as the comment says.